When another player is selected as the current target, changes to that player's current or max HP do not appear on the target display. The display stays stale until the target is reselected. The target info should follow the selected player's HP as it changes.

Today WhenChangeHpCurOnePlayer and WhenChangeHpMaxOnePlayer in OnClickManager have empty bodies. HP updates for a player arrive, but the selected-target info in _infoTargetCurrent is never touched, and _actionTargetSelect never fires again. Listeners showing the target therefore keep the HP from the moment of selection. I'll guard each handler on TargetIsPlayer() and on _onClickCurrent.TargetId matching idPlayer. Then I write CurrentHp or MaxHp on _infoTargetCurrent and re-invoke _actionTargetSelect with it. Reusing the existing select callback is simpler than adding a separate HP event, because listeners already redraw from a target info. Updating the stored info, rather than building a new one, keeps the other fields intact.

Edge cases: no target, a non-player target, or an update for a different player id should change nothing. A test should cover all three of those. It should also check that a matching update changes only the relevant HP field and fires the callback once.